Upgrades that other mods register through REPOLib, such as MoreUpgrades' Map Zoom, Item Value, Item Resist and Extra Life, are never picked up. They get no config sections and are not shared between players. They should be discovered and shared like the game's own upgrades. Sharing should also respect the content mod's own "Max Level", so a shared upgrade never goes past the maximum that mod allows.

Today `Catalog.RefreshForDisplay` is an empty stub, so `Known` only ever holds the vanilla upgrades. `UpgradeInfo.MaxLevel` returns 0 for everything, which means "no maximum". The REPOLib assembly is already stored by `InitRepoLib`. From there I can reflect on `REPOLib.Modules.Upgrades.PlayerUpgrades` and walk whatever enumerable it returns. For each entry I get the key through `MoreInterop.UpgradeKey`. I skip it if `ChargeLedgerModel.ValidKey` rejects it or if it is already known, so repeated calls only add new registrations. I take the id from the key after the "playerUpgrade" prefix and use it as the display name. I record the upgrade as `UpgradeKind.RepoLib` with the registered object attached, and set the source to the owning assembly's name, falling back to "REPOLib" when there is no owner. Any null along the reflection chain just returns early. I go through REPOLib's registry rather than scanning for MoreUpgrades types, so upgrades from any REPOLib-based mod are found.

For the cap, `MaxLevel` hands RepoLib upgrades to a new `MoreInterop.MaxLevel`. That reads the "Max Level" config entry of the MoreUpgrades item holding this upgrade, clamps it at 0, and returns 0 when there is none. Tests should check that modded sections appear with a share limit of 0. They should also check that a purchase is shared to every player unless the host sets ShareModdedUpgrades to false, and that sharing stops at a configured Max Level of 2, including for a player who joins late.